The in-app self-tests still refer to capture modes by names that no longer match the current set of capture modes (an AI-photo mode called FotoIa and a "Cartel" mode). The test harness should refer to the same modes the rest of the app uses. The AI-photo template checks should open the AI-photo experience, and the default session runs should use the plain photo mode, so the suite builds and exercises real flows.

In this test harness the templates check calls SelectExperience(ModoCaptura.FotoIa) in two places: once before it inspects PlantillasDeFotoIa, and once again after removing a guest template with the «×». EjecutarSesionAsync defaults its mode to ModoCaptura.Cartel, and the "05-camara-muere" test sets its mode to Cartel explicitly. The same kind of rename is spreading through the other files too. Textos.ModeName, the analytics panel, the booth entry icons and texts, and the template selector in VentanaCabina all move to AiPhoto, Foto, Sticker and Caricatura. So ModoCaptura probably now has one AI-photo member, AiPhoto, and plain photo is Foto. The old FotoIa and Cartel names would then leave this file out of step with the rest of the app.

For the AI-photo steps I use AiPhoto, since that is what PlantillasDeFotoIa and the AiPhoto.GuestTemplates settings belong to. For Cartel I pick Foto rather than some other surviving mode. These tests only count files in "Originals" and "Prints" and simulate a camera failure, which is a plain photo session, and Foto is the mode the other files now use as the ordinary default. Any callers of EjecutarSesionAsync that rely on the default may need a look to confirm that a Foto session still gives the counts they expect. A test run should pin down that the templates page still shows two children in the selector wrap after removal, and that the camera-death session runs in photo mode.